The tab-based asset statistics report has to go. GetAssetStatistics maps tab 0, 1 and 2 to the current-year, weekly and daily reports, and any other value, null included, to the hourly report. It is being replaced by a reworked asset dashboard. GetAssetsDashboard should take an optional location, return flat totals with paired name/value series, and cover that location and the locations below it.

Keeping both paths means two query sets over the same live assets that will drift apart. Nothing that depends on the old tabs should remain in the model.

The helper file holds a private getAssetReport and four public wrappers. getCurrentYearReport starts at 1 January and labels points "MM-yyyy". getWeeklyReport starts on the most recent Sunday and labels by weekday name. getDailyReport starts at midnight with "HH" labels. getHourlyReport starts at the top of the current hour with "HH:mm" labels. getAssetReport loads assets that are not in SystemKeys.DestroyAssetStateList, not IsRemoved, and registered on or after dateMin. It restricts them to the location's child tree when LocationID is given. It then groups them in memory by the formatted RegisterDate and fills count, average ExtraUnitCost, summed Weight, Branchs (LocationTypeID 25) and RootName. Exceptions are logged and a partly filled model is returned. One entry point is the GetAssetStatistics dispatcher in the other partial file.

The need comes from the dashboard rework. The expected dashboard shape has AssetsCount, ClassificationCount, LocationsCount, guardian counts, and name/value pairs for classes, states, guardians and locations. GetAssetsDashboard(branch.LocationID) is expected to scope all of these to that branch. Nothing in that shape matches the time-bucketed series these reports build. I could bolt a location filter and a time window onto getAssetReport and call it from the dashboard. That would keep a per-tab label format and a Branchs/RootName payload that the new model does not carry. Dropping the whole region, together with the dispatcher, leaves one query path to maintain.

Something else needs a look. The method that follows the removed dispatcher still has a doc comment saying "Same tab mapping as GetAssetStatistics" and that each report method catches its own exceptions. If that method still calls getCurrentYearReport and the rest, it breaks once these are removed. In that case it has to be removed or rewritten along with them, and its comment has to stop pointing at a method that no longer exists. Controllers or the mobile server may also call GetAssetStatistics, or rely on its fallthrough where null selects the hourly report. Those callers need checking, because after this change they stop compiling rather than fall back quietly. In this file, the class header comment should list only the FetchAssetStatistics series and splits that remain. The usings should be checked for anything that only the removed code needed.

The dashboard itself changes elsewhere. GetAssetsDashboard currently ignores its value parameter and awaits getClassificationQuantity, getLocationQuantity, getGuardianAssetsQuantity, getCurrentStock, the transaction list and a 30-day sales report into a nested data object. The replacement returns the flat model directly and honours the location. Per-location counts have to roll up through the "/"-separated LocationParentPath, so that a parent's total includes all of its descendants.

The tests should pin these points. With a null location, the totals and the zipped name:value series have to match the seeded assets. With the branch's ID, the counts shrink to that subtree. The roll-up test uses root, branch and room with their own counts of 1, 2 and 4, and expects totals of 7, 6 and 4 in that order. getGuardianAssetsQuantity is still called directly, so it has to stay reachable. A plain build is the real check that no caller of the removed report methods is left behind.